The OrderType enum carries many alias members that share one value, such as Bid, Mine, OPT_Market, OPT_Supper, OPT_CurrentPrice, OPT_MiddlePrice, Limit, QueuePrice and Mid. Each adapter picked its own spelling for the same price type. We want each price type to have exactly one name across the SDK and the modules, so the code reads consistently. The existing mappings from price-type labels and codes must stay as they are.

In Flight.Sdk, both GetPriceOrderType overloads return SDK-flavoured aliases. The string one maps 排队价 to Mine, 对价 and 对手价 to Bid, 市价 to OPT_Market, 超价 to OPT_Supper and 最新价 to OPT_CurrentPrice. The int one maps 0 through 5 the same way, with 5 going to OPT_MiddlePrice. Both default to Bid. Every alias is declared in the enum as equal to a canonical member: Bid = CPT, Mine = LINE, OPT_Market = MKT, OPT_Supper = OVER, OPT_CurrentPrice = LAST, OPT_MiddlePrice = MID. So replacing each alias with its canonical member (CPT, LINE, MKT, OVER, LAST, MID) keeps every returned value unchanged, including the default for unknown labels, null and unlisted ints.

The goal is to delete the aliases from the enum rather than keep them as obsolete synonyms. Aliases with duplicate values make Enum.ToString and name lookup ambiguous, and the boards show a price type by its description, or by its name when it has none. So every user has to move to the canonical names. BusinessModule's GetOrderType and the order builders there (Limit to LMT), the Product controls' button list and its Mid check, and every other reference probably all need the same rename, or the build breaks. A test should pin each label and each code to its enum value, the fallback to CPT, and case 5 giving MID.